When a fire grille line (the FG-D-M, FG-W-M, FG-D-L and FG-W-L types) is saved to a project and opened again, the calculation gets back the renamed type and returns no sizes. Reopened lines should list the same sizes as before, still under the renamed type, as already happens for the other shutter screens.

The rows that clsFDW and clsFGHV produce carry the renamed type (FG-D-M and the others), and the project line saves that name. When the line comes back, that name is set as TIPO and misModelos runs with it. But creaPatron and llenaTIPOs look up sizes and coefficients by the plain type (FD/FW for clsFDW, FGH/FGV for clsFGHV), so nothing matches. I could change every lookup to accept both spellings. It is simpler to turn the renamed type back into the plain one at the start of misModelos, before creaPatron runs. In clsFDW, FG-D-M maps to FD and any other "FG-" value to FW. In clsFGHV, FG-D-L maps to FGH and the rest to FGV. Plain types do not start with "FG-", so they pass through as before.

The tests need to check two things. For each of the four renamed types with VZU 600, getModelos must return rows, and every row's TIPO must equal the name that was passed in. That second check matters because the renaming has to survive the round trip. The screen round-trip test should also cover frmFDW, frmFGHV and frmRF. The saved Articulo probably has more text after the type, so that test should compare only its start.